Claiming a reward from a list row can mark the wrong reward as received, or send a request for an unknown reward type. The row should mark only the reward it actually requested, and should not call the API at all when the reward type is unrecognized.

Right now the switch on m_eRewardType logs an error in its default branch and then breaks, so the code still calls Api.Request with an API_NAME entry indexed by an unsupported type and a hashtable that was probably never filled in. Returning from that branch instead stops the request. The success callback also reads m_Data when the response comes back. If the row is reused or given new data while the request is in flight, which is likely in a scrolling list, the callback builds the RewardPresentEntry from the wrong reward and sets AlreadyRecieve on the wrong entry.

I capture m_Data in a local before the request and use that local in the closure. I keep the order as it is, with m_ReceiveCall running before the status is set and then ButtonSet, because the comment states that ordering. ButtonSet still reads the row's current state, and that seems fine. A test should rebind the row before the callback fires and check that only the original reward is marked received. A second test should check that an unknown type issues no request.